The test that checks the list's copy of a PRE structure (the copy made on copy and paste, or the one put back when an edit is cancelled) rebuilds a whole scenario of its own. It opens the editors, loads the libraries, picks the material, types in the dimensions, validates and selects the column. The test just before it already builds a PRE structure through the same interface. The copy check should reuse that existing scenario instead of repeating the setup, and it should still prove that the copy keeps its source's admissible deflection and concrete density.

Right now `PRE_copie_garde_sa_fleche_admissible_et_sa_masse_volumique` is its own `[Fact]`. It opens `Editeurs1("MILLS", "CALCUL")`, calls `Bibliotheques()` and chooses `volumeTecPRE` in `FM_ChoixMateriel`. In `FM_CalculPRE` it enters a length of 6, a width of 4,5, a slab height of 3 and a thickness of 20, then validates, calls `SansColisage` and `Colonne(0)`. Only after all that does it get the `om_TaldaNorPRE` from `MesStructures[0]`. It then sets `flAdmUser` to 500 and `MasseVolBeton` to 2000, recalculates, copies with `copier()`, and compares FLA, q and PrcMax between source and copy. The preceding test already holds an `s` and its `pre` from a similar scenario, so this setup is mostly a repeat of work already done through the interface.

I plan to move the copy check onto the end of the preceding test, after its last assertions on `PP_Max.Verif` and `GlobalVerif`. There it reuses that test's `s` and `pre`. I prefer this to pulling the setup into a shared helper: the check only needs a built PRE structure, and the earlier test already has one in hand. The explanation stays as a comment, since it no longer has the method's summary to live in.

The order matters. The earlier assertions still run first, on the unchanged values. Only after them do I change `flAdmUser` and `MasseVolBeton` and call `calculer()` again. The comparison looks only at source against copy, not at fixed numbers, so it stays valid whatever dimensions the preceding test used, which are probably the same ones. It still fails if `copier()` falls back to the defaults of L/300 and 2500, because FLA, q and PrcMax would then differ. The cost is that a failure earlier in the test now hides the copy check, which I accept. Nothing else needs to change, provided `s` is really in scope at that point in the preceding test; I need to confirm that.